The Connect files attachment view model carries using directives it no longer needs, for things like job setup, localization, project sync config, Connect API exceptions and custom controls. This ties the attachments code to unrelated namespaces. It is also part of a wider cleanup across the solution. Its property-change handler names the selector interface's FileTypesDescription where it should name its own property. The file should depend only on what it actually uses, and its behaviour should stay the same.

The class imports Seltevel.JobSetup, Seltevel.ProjSyncManager.Common.Config, Seltevel.Localization, Seltevel.ProjectsSync.Common, Seltevel.ConnectAPI.Exceptions, Seltevel.Project and Seltevel.CustomControls. As far as I can tell the body no longer uses any of them, so I am dropping them. I need to confirm that by building, because a leftover extension method or type from one of those namespaces would stop compiling. The property-changed handler compares e.PropertyName against nameof(IFileAttachmentSelector.FileTypesDescription). The interface lives beside this class in Seltevel.Attachments, so nothing about the using cleanup forces this reference to change. I am switching it to nameof(this.FileTypesDescription) so the handler names its own property.

Both nameof forms give the same string, "FileTypesDescription", so the comparison behaves exactly as before and the view model still raises FileTypesDescription. One edge case: if the selector's property is ever renamed, this check will not follow it. A test should pin down that raising PropertyChanged for "FileTypesDescription" on the selector makes this view model raise FileTypesDescription. Other files get the same using cleanup, so I will build the whole solution.